The method that pulls the user id out of a Twilio "from" string names its end-of-id index after the consult id. Anyone reading it is misled into thinking a consult id is returned. Rename the variable so it clearly marks the end of the user id, with no change in behaviour.

The comment says the user id lies between the first two markers. The code finds IDSEPARATOR, steps past it to indexOfId, then searches for CONSULTID starting from there. It returns the substring between those two positions. So the index it finds is where the user id stops. Calling it indexAfterConsultId suggests it points past a consult id, which is wrong, and invites a bad "fix" that would change the extraction. I'll rename it to indexAfterUserId in the declaration, the condition and the Substring call.

I'm not touching the logic. The guard when IDSEPARATOR is missing stays as is, and so do the indexOfId > 0 and indexAfterUserId > 0 checks and the empty-string fallback. The name is local, so nothing outside the method is affected. A test should check that a well-formed input still returns the user id, and that inputs missing either marker still return an empty string.